When an undo restores ingredient state from a snapshot, an entry can get matched to an ingredient that is still held inside an inventory container. That piece is then pulled back into the restored layout. Undo should restore only into ingredients that are not currently held by a container.

Today the undo path builds ReusedList from every entity in IngredientEntities. Each entry in UndoData for the snapshot claims the first unclaimed ingredient of the same food type, and the claimed entity is removed from the list so two entries never restore into one entity. Nothing excludes ingredients that currently sit in an inventory's ItemContainer. So a piece held by a container can be claimed and overwritten while it is still in use.

My fix is to gather the Pieces of every non-null ItemContainer across InventoryEntities first, then drop any ingredient that matches one of them. The match compares the first transform in each ViewComponent, not the entity objects themselves. I do this because container pieces may not be the same entity instances as the ingredients; that needs a look. Null containers are skipped. A test should hold one piece in a container, undo, and check that the held piece is left untouched while the free pieces of the same type are restored.